The VFusion compounding filter no longer builds against the updated algorithm wrapper and process-manager types. The combine call, the per-frame time field and the unqualified ParamResult/RunResult names no longer resolve. I want the filter to compile and to keep behaving exactly as before: same frame times passed to the algorithm and the same compounding result. Ultrasound display processing depends on this unit.

The filter fills _frameParm per input frame, assigning the frame's TimeStamp straight into FrameTime, then calls _vfuAlg.combine with the inputs, output, _vfusionParams, _frameParm and an out averageFrameRate. After the wrapper update these no longer compile. combine now takes one more pointer argument. FrameTime probably wants a plain double, with no implicit conversion from TimeStamp. ParamResult and RunResult are probably ambiguous between namespaces. I'll add file-level aliases that point both names at ProcessMgr rather than qualifying every use, so the method signatures stay readable. For FrameTime, an explicit (double) cast keeps the assignment next to the existing cast from inputFrames[i].FrameTime. The extra combine argument gets IntPtr.Zero, since this filter has nothing to hand the algorithm there. I still need to check that the native side treats a zero pointer as "not supplied".

The main risk is the double conversion. I need to confirm that TimeStamp's explicit cast gives the same units and value the algorithm saw before, otherwise averageFrameRate and the compounding weights will drift quietly. The init call and ProcessUnitOptions references in another VFusion file need matching fixes. A test should feed a fixed set of steered frames and check that the frame times reaching _frameParm, the averageFrameRate and the output are unchanged.